When a helix (pipes) shape in CDXML defines curves for only some of its parts, the remaining parts get no parameters at all, so they are drawn wrong or not drawn. Every part that lacks a user-defined curve should fall back to the default appearance, while the curves that are defined stay as they are.

Right now the default fill only runs when the element has no "Curve" children at all. Then the loop fills helixCurveParameters for all pipesNumber * 2 cylinders, starting from zero. If even one Curve is present, the whole default block is skipped. The list then holds fewer entries than there are segments, and later code that indexes per segment probably finds nothing for the trailing parts.

I'll base the check on the list itself: defaults apply whenever helixCurveParameters.Count is below pipesNumber * 2. The loop starts at the current count, so user-defined entries are kept and only the missing slots are filled. This also covers the old case, since with no curves the count is zero. It assumes the parsed curves map onto the first segments in order, which I should check. A test should give a helix fewer Curve elements than segments and assert the list ends up exactly pipesNumber * 2 long, with the first entries taken from the CDXML and the rest using the defaults.